The site update command factories, for adding and removing user or group permissions, stopping inheritance, deleting unique permissions and creating a subsite, make every caller pass `isTerminal`. Nearly every caller wants the command to end the plan, so the flag is noise and easy to get wrong. Omitting it should mean "terminal", and an explicit value should still be honoured. New list, folder and content-type command classes are also arriving in the project. This file's references to the CSOM query delegate types and the SharePoint `Web` type must keep resolving to the same types as before.

Today each factory in `UpdateCommands` copies its inputs onto the dynamic `PlanData`, binds a delegate from `WebFunctions`, and returns `new SPClientCommand(isTerminal, runQuery, clientExecutionPlanContext)`. Nothing runs until the command is executed. `isTerminal` is a required trailing parameter on each of them. Each call site therefore has to state whether the command finishes the plan. The common case is a single command that does, so most calls probably just pass `true`.

I'll give `isTerminal` a default of `true` on `AddUserOrGroupPermissionsToSiteCommand`, `RemoveUsersOrGroupPermissionsFromSiteCommand`, `StopInheritingPermissionsFromSiteCommand`, `DeleteUniquePermissionsFromSiteCommand`, and the subsite-creating factory that returns the `Web`. `isTerminal` is already the last parameter in each of these, so an optional value is legal without reordering anything. Existing callers that pass the flag explicitly behave exactly as before. I'm choosing a default over separate overloads without the flag because overloads would double the surface of this class for no gain. Before relying on this I still need to check that no overload with a matching shorter signature already exists, since that would make calls ambiguous. I also need to check whether the factory that sits between `StopInheritingPermissionsFromSiteCommand` and `DeleteUniquePermissionsFromSiteCommand` should get the same treatment.

The second concern is name resolution. The new command classes for lists, folders and content types all import `SourceCode.SharePoint15.Client.CSOMFunctions`, and some of the list ones also import `Microsoft.SharePoint.Client` and `SourceCode.SharePoint15.Client.Objects`. Those files add more types into the projects' shared namespaces. This file writes `CSOMFunctions.RunVoidQuery` as a qualified name and uses `Web` as the result type of the subsite query. Either could become ambiguous, or silently bind to a different symbol, depending on what is in scope. I'll add using aliases inside the namespace block, `CSOMFunctions` for `SourceCode.SharePoint15.Client.CSOMFunctions` and `Web` for `Microsoft.SharePoint.Client.Web`. Placed there, they take precedence over the outer usings and pin the intended types. Fully qualifying every reference would also work, but the aliases keep the method bodies unchanged and readable.

One caveat: C# optional values are compiled into the calling assembly. A caller built against the old signature keeps passing its own value, and only recompiled callers pick up the default. Named-argument callers are unaffected. The new list, folder and content-type factories keep `isTerminal` required. That is a deliberate scope limit, not something I'm changing here. The validation in the remove command, which throws `ArgumentException` for an empty `usersOrGroups`, stays as it is. The subsite factory still stores unvalidated input as before.

Tests should pin down three things. Calling each of these factories without the flag yields an `SPClientCommand` that reports itself terminal. Passing `false` explicitly still yields a non-terminal command. The plan data members, such as the users or groups and the relative URL, are stored exactly as before. A compile-level check that the subsite factory's query still binds to `Microsoft.SharePoint.Client.Web` would also guard the alias.